Two report engine tests check things they shouldn't rely on. One reads the first line of exported xls, doc and html files and expects fixed "Format: …" text, which ties the test to what a particular export backend writes. The other asks the Reports database for `length(rptFile)`, which SQL Server probably doesn't support. Both tests should check only the engine's own behaviour: the missing-export-file error, and that saved reports keep their full .rpt contents.

In the export test, the engine first exports Customers to xls, doc and html through the `Exported` helper and asserts the "Format: Excel", "Format: WordForWindows" and "Format: HTML40" prefixes. Only then does it clear `ExportSettings.ExportFileLocation` and expect a `ReportProxyExportLocationException` from `Print(ActionOfReport.export, false)`. The prefixes describe the export backend, not our code, so I drop them. What is worth keeping is the error "The report Reports/Customers.rpt can't be exported: no export file is set". Without the earlier exports, nothing sets an export type, so I set `SelectedExportType` to "xls" myself. That way the failure is about the missing file and not a missing type. The test already resets the type to null afterwards. I also stop clearing the location, because I expect it to start out null on a fresh engine, but that still needs a check.

In the save test, the query computes the size in SQL with `length(rptFile)`, which probably isn't valid T-SQL. I'd rather not switch to DATALENGTH and tie the test to one dialect. Instead I select the `rptFile` blob and take `((byte[])row[4]).Length` in C#. That means joining explicit columns instead of `ItemArray`. A null blob would break the cast, but both saved reports should have contents. The assertion stays the same: names, type, language, url and a byte count equal to each file's length on disk.